Updating an existing borehole attachment fails whenever any field has actually changed. The update routine compares the new record with the old one and builds a list of changed columns to write back, but the fragments it builds run the column name straight into the value, with nothing between them. The resulting statement is malformed and the database rejects it, so edits to the filename, notes, type, size, deleted flag and the other tracked fields never save. Each changed column should be written back correctly as an assignment of its new value.

The update path for a borehole attachment takes the incoming MyBoreHoleAttachment and the stored MyOldBoreHoleAttachment. For each field it runs both values through valNull (passing true for numeric-like fields such as BoreHoleFK, FileSize, AttachmentType, UpdatedBy and IsDeleted) and compares the results. Whenever RVal differs from RVal2, it appends a comma, the column name and RVal to MyColumns. If MyColumns is still empty, nothing has changed and the routine takes the early branch. Otherwise MyColumns is presumably used, after the leading comma is stripped, as the SET list of an UPDATE.

The bug is that every fragment concatenates the name directly onto the value, with no "=" between them. ",Filename" plus a quoted string gives something like Filename'abc', and ",FileSize" plus a number gives FileSize123. That is not a valid assignment in a SET clause. So any real change produces broken SQL, and only the "nothing changed" case gets through. All nine fields follow the same pattern: BoreHoleFK, Filename, FileSize, MimeType, Notes, AttachmentType, UpdatedBy, UpdatedOn and IsDeleted.

The fix is to change each fragment to ",Column = " followed by RVal. A shared helper for appending name/value pairs would remove the repetition, but the smallest correction that matches the surrounding style is to fix the literal in each of the nine places. The comparison logic and the valNull quoting stay as they are. valNull appears to produce the SQL literal form of each value, possibly NULL for empty ones, and "Column = NULL" is a valid assignment, so null values should not need special handling. I still need to check how MyColumns is trimmed and joined into the final statement, so that the leading comma handling and the WHERE clause still fit. The other model classes in this namespace probably build updates the same way and may have the same defect. They are worth checking, but that is outside this change.

A test should change a single field, for example Notes, and assert that the generated SET fragment reads "Notes = " followed by the quoted value. It should then change several fields at once, including a numeric one and UpdatedOn, and assert that they are comma-separated assignments. It should also confirm that an unchanged record still takes the "nothing changed" path. Ideally an integration test runs an actual update and reads the row back to confirm the new values were stored.